When a path is built from a list of segments and then finished with an element's member name and type, the element ends up after the last listed element instead of replacing it. The path should end with the element's name-and-type in that last position. A path with no segments should keep its leading separator.

Right now the builder appends every non-empty segment to `structure`. A segment gets a `MemberSeparator` before it unless it is the first one or an open/close piece. When there is an element, the builder then always appends another `MemberSeparator` and the result of `MakeMemberNameType`. So the element lands after the last segment, and the last segment is kept. What I want is for the element's name-and-type form to take the last element's place. The complication is that one logical element can span several segments: a segment ending in `MemberNameTypeNameSeparator` stays open, and the next segment continues it. So I can't just drop the last segment.

I'll record where the current logical element starts, updating that position only when the previous segment didn't leave an element open. Before writing the element, I'll truncate `structure` back to that position. The separator rule also has to change. With no segments written (`first` still true), I keep the leading separator, as the existing comment describes. If truncation leaves an empty buffer because there was only one element, no separator should go in. Tests should cover an empty segment list, a single element, a multi-element path, and a last element split across an open segment and its continuation.